When the eyes close, two temporary locals hold the eyeball scale across the texture swap, and they are named distortX and distortY. That suggests a distortion effect that isn't there. Give them names that say they are the saved scale, so a reader doesn't go looking for distortion logic.

In the closed-eye branch I read eyeballLeft.ScaleX and ScaleY into two locals. Then I swap both eyeballs to ContentCentre.texEyeballClosed and write the saved values back, because assigning the texture can change the sprite's scale. The comment above already says the scale is saved and restored. The locals are called distortX and distortY, though, so the code and the comment disagree. Renaming them to scaleX and scaleY matches the comment and the properties they copy. The same kind of cleanup is going into the camera controller (srcGame) and the graphics options setup (grops). I'll keep this to a rename and not restructure the restore into a helper, since the intent is already clear once the names match.

Behaviour must not change. Both eyeballs still take the left eyeball's scale, still become visible, and the "flatline" cue still plays. There is nothing new to test. An existing check that the closed-eye sprites keep their pre-swap size should pass unchanged. I also need to confirm no other reference to the old local names remains in that method.